The mission loading code in MissionManager misspells its prefab variable as "PerfabRes", and related tip code uses misleading or misspelled local names. That makes the code harder to read and search. Clean up these names so they read correctly. Behaviour must stay exactly the same.

When a mission is not yet in m_MissionDic, MissionManager looks up its prefab in m_MissionPrefabDic under a lock. On a miss, it loads the prefab through AssetBundleManager.Instance.LoadAsset and caches it there. It then instantiates the prefab, parents it to m_MissionPanel and calls Init. The local that holds the prefab is named PerfabRes, a typo for "prefab". I'm renaming it to PrefabRes everywhere it appears in that block: the declaration, the TryGetValue out argument, the assignment from LoadAsset, the Add into the cache, and the Instantiate call. Nothing else changes. The lock, the cache key Name.ToString() and the order of steps all stay as they are.

The rename is purely local, so no callers are affected. Alongside it, Window_AlreadyBuyTip renames missionIndex to firstTipID, which says what the value is: the first tip ID of the mission. It also fixes conditiontStrs to conditionStrs. No new test is needed beyond checking that the code compiles and that missions still load.